The diagnostics tracing code is harder to read than it needs to be. The managed wrapper for AdaptBoot.dll's AdaptTrace export has a name, Trace2, that does not match the export it binds to. The StackTrace creation code also carries a redundant cast to object. Clean this up without changing runtime behaviour, as part of a wider readability pass.

On WinCE the trace path calls a P/Invoke declared as Trace2. Its DllImport attribute already says EntryPoint = "AdaptTrace", so the "2" suffix tells the reader nothing and hides which native function is being called. I'll rename the extern method to AdaptTrace to match its entry point, and update the one call site in the WinCE branch. I'm keeping the explicit EntryPoint instead of dropping it. With CharSet.Unicode the marshaller's default name lookup is the same as with an explicit name, but keeping it removes any doubt about which export binds. The method is private, but I still need to check the project for other references to Trace2.

In the two reflection paths, assemblyobj.CreateInstance already returns object, so the (object) cast does nothing and can go. None of this should change behaviour. A test on a WinCE target should confirm the trace call still reaches AdaptBoot.dll. The reflection-based stack trace capture should still produce an instance when the type is found.